The shop's skin picker and the menu's skin button misbehave around the title menu. Opening the skin panel from the menu shows nothing usable: the panel lives with the play screen, so while the camera sits on the menu it is off the screen and can't be seen or touched. Separately, each return to the menu nudges the skin button further up, so it creeps after a few games. Both should be fixed and pinned by tests. A test should also confirm that a failed offline ad for a locked skin leaves the panel open and unlocks nothing.

Today the `Resume` helper in these tests always sends `HelloWorld.GoToEndlessMode` after loading a save, so every test starts in play. That hides the menu case. Opening the skin panel from the menu is where it goes wrong. The scene builder places `SkinPanel` on the world-space canvas at the play screen (y 0), while the menu sits at y 12.2, so from the menu the panel is off camera. I want `Resume` to take an optional flag that returns right after the save loads and the menu is shown. It should default to playing, so the existing callers stay as they are.

For the panel, I will move it onto a canvas parented to the camera and copy the main canvas scale, so it follows the camera to whichever screen opened it. That is simpler than building a second panel for the menu or moving the panel each time it opens. The menu test opens the panel with `GameUI.ShowSkin` and checks that `SkinStyle_4`'s screen y lies between 0 and `Screen.height`. It then holds it and expects `skinID` 3, so the test covers both sight and touch. A hold on an off-screen point should touch nothing. The harness will print a note when that happens, so a stray miss shows up in the output and can't be taken for a hit. This probably depends on `Engine.Hold` reporting whether it landed, which needs a look. One side effect needs handling: the endless helper `StartPastTheTutorial` returns while the new board is still sliding in from the right. It needs a short wait so taps land on screen.

The button drift comes from `ShowMenu`, which adds a 40-unit lift to whatever position the button already has. Only the iPhone X branch resets the position first, so on other devices every call moves the button up again. I will store the button's local position in `Start` and restore it before the lift. The iPhone X and iPad overrides still apply after that. The test stays at the menu, records the button's local position, and makes three round trips into Endless and back with the escape key. It asserts that the first position is exactly (0, -440, 0), so even a single extra lift on the first show is caught, and that the position has not changed at the end.

The offline test needs no code change, but the case should be pinned. With the network off, holding the locked `SkinStyle_2` from play should log `IncentivizeAdsFailedCallBack`. The panel should stay active, `skinID` should stay 0 and `skinlock[1]` should stay 1.